In the activity rank UI, the hero models and effects can end up duplicated or belonging to the wrong rank entry. This happens when the list is refreshed again before the previous model loads have finished. Models and effects from a load that a later refresh has overtaken should never show up. After each refresh, only the current set of heroes should appear under the podium slots.

When the rank models are reset, the code destroys everything in playerModelList and playerEffectlList and clears both lists. It then starts Util.LoadOneResource for each hero prefab and its effect prefab. Loading is asynchronous, and an object joins a list only when its callback runs. So if a second reset comes while first-round loads are still pending, the reset cannot clear those objects because they are not in the lists yet. Once their callbacks fire, they instantiate under parentObj or parent alongside the newer round's objects. That leaves stale or doubled models and effects.

I want each callback to know whether its round is still current. I'll keep an int counter on the component that is incremented on every reset, and capture its value in a local before the loop. Each callback, hero and effect alike, compares the captured value against the field and returns before instantiating if they differ. This is simpler than tracking and cancelling pending loads, which the loader may not support, and the callbacks still run harmlessly.

A test should reset twice before the first round's loads complete. It should then check that only the second round's models and effects exist and that the lists hold exactly those. I still need to check whether other paths add to these parents without going through this reset.